The memory lookup in GetCacheAsync casts the cached object with as and then type-tests the result, which is redundant and ties the check to reference types. The deserialize helpers also hold the result in a throwaway local before returning it. The code should be simplified without changing behaviour: a cached entry of type T is returned, any other entry falls back to reading Preferences/{category}_{key}.dat.

Right now GetCacheAsync looks up the full file path in cache_dic. If an entry exists, it runs `as T` on it and then pattern-matches the result with `is T result`. A single `is T result` test does the same job. For a reference-type T it behaves the same: an entry of the wrong type fails the test, a null entry fails too, and a subclass instance matches under both forms. The as-cast also only compiles when T is known to be a reference type, so dropping it probably leaves room to relax that. I will check the method's constraints. The other small cleanup is in the file-read branch and in the earlier deserialize method. Each stores JsonSerializer.Deserialize<T>(data) in a local and then returns it, so I will return the call directly. The surrounding try/catch logging stays as it is.

Nothing else in this file needs to change, and the doc comment should drop its mention of the as-cast. Tests should pin three cases. A cached T is returned without reading the file. A cached object of another type, or a null entry, leads to reading the .dat file. A missing or empty file still gives default(T).